The payment page's three request methods (keyed entry, swipe and EMV) are hard to read and review. The code that builds the tamper proof seal, reads the gateway response, posts the swipe form and sends the receipt uses placeholder names like "blah", "blah2", "x", "tpsHash2" and "tempSave". It also creates objects and values that are never used. I want each local to say what it holds and the dead pieces gone, so the payment code can be audited with confidence. Requests, responses, return URIs and receipts must behave exactly as they do now.

Each of the three processing methods builds a SHA-512 digest with SHA512CryptoServiceProvider. It turns the digest into an uppercase hex string with the dashes stripped and sends that string as TAMPER_PROOF_SEAL. Just before that, every method also creates an HMACSHA512 called auth that is never read. The hex string sits in tpsHash2, a name that suggests a second hash when it is really the seal value. Since auth is unused, I will delete it outright and not try to give it a purpose. Changing how the seal is computed is not part of this work.

In the keyed-entry path, the response body is copied into blah. It is URL-decoded inside a try that swallows any failure, written to the console and parsed with ParseQueryString. The same string is then passed through QueryStringToLower to build App.returnUri. I will rename it responseText everywhere it is used, including the return URI. The try/catch stays as it is, because changing decode-failure behaviour is out of scope. The SignaturePageHelper in all three receipt branches is called tempSave, but it sends the receipt. I will call it receiptHelper. The result and result2 names next to it already say what they hold, so they stay.

The swipe path is the untidiest. It reads the form content into test and prints it. It then reads it again into blah, which nothing uses, and a third time into blah2, which is URL-decoded, printed, stripped of all whitespace and posted with a WebClient named x. I will drop the unused read and rename blah2 to formText and x to webClient. The test read and the "test5"/"test6" console lines stay. They are noisy, but removing logging is a separate decision. Dropping one ReadAsStringAsync call should not change the body, because reading the same FormUrlEncodedContent again probably yields the same string. The value that is actually posted is still the decoded, whitespace-stripped string.

Plain renames carry one risk: a new name colliding with a local or field already in scope. These methods are long. I need to confirm that none of them, or the class, already declares responseText, formText, webClient, tamperProofSeal or receiptHelper. The compiler will flag collisions with locals, but it will not flag a field silently shadowed by a new local. I also have to catch every use of each renamed variable, especially the QueryStringToLower call and the UploadString argument, which sit some distance from where the variables are declared.

The same kind of cleanup fits the related files. The Android reader handler uses trd1/trd2 for the encrypted tracks and y and asddd for the TLV length byte, and a second page uses aliceValue as the hash input. A second page also creates an unused HMACSHA512. I will give those descriptive names too and remove the stray HMAC, so the codebase stays consistent. The values passed to ProcessPage.SwipeAsync and the tag-length-value concatenation must come out the same. Dropping the redundant ToString() on the already-string length hex does not change the output.

Since behaviour is meant to be unchanged, a test should pin the outputs rather than the names. For fixed inputs to each path, the form body sent to the gateway should be byte-for-byte what it was. That includes the TAMPER_PROOF_SEAL value and the whitespace-stripped swipe payload. For a canned gateway response, App.returnUri should be identical when my_app is present and empty when it is not. The receipt helper should still be invoked with the same name selection. For the Android TLV builder, a known tag/value pair should still produce the same concatenated string.